In the Marine VHF starter band, channels 70, 75 and 76 are listed at duplex coast-station frequencies, but they have no coast side. A scan of them misses real traffic on the ship frequency. They should be tuned to the ship's own frequency, like the other simplex channels.

MarineVhf walks channels 1–28 and 60–88. It places them 50 kHz apart, channels 1–28 starting at 156.050 MHz and 60–88 at 156.025 MHz. Any channel in the singleFrequency array is kept on that ship frequency, and the rest are probably shifted to the coast side of the duplex pair. The array leaves out 70, 75 and 76. Under ITU RR Appendix 18 none of these has a coast frequency: 70 is DSC, and 75 and 76 are guard/AIS-adjacent. So today they land on a frequency nothing transmits on. The fix is to add those three to singleFrequency. A separate special case isn't needed, because the array already holds exactly this rule.

A test should read the Europe region's Marine VHF channels by name. It should pin Marine 70 to 156.525 MHz, 75 to 156.775 MHz and 76 to 156.825 MHz. It should also pin Marine 20 to 161.600 MHz so the duplex offset is still checked.